In the risk audit critical-object list, each row carries more cells than the list has columns. The case name sits where an attribute column belongs, so attribute values and placeholders probably land in the wrong columns. Each row should show the client name, the address, then one "-" placeholder per remaining column until an attribute fills it.

Right now each ListViewItem gets the client name as Text, then the address and criticalObject.Name as subitems. After that the loop starts at 1 and adds a "-" for every column from 1 to _listView.Columns.Count - 1. That gives Columns.Count + 2 cells, two more than there are columns. The comment says there is exactly one subitem per column, which is wrong. Because of the two extra cells, whatever code later overwrites subitems by column index probably writes over a cell shifted from where the header suggests. The case name also takes the slot of the first attribute column.

Dropping the case name alone is not enough, since the row would still have Columns.Count + 1 cells. The loop also has to start at 2, because Text and the address already fill columns 0 and 1. Another option is to add a column for the case name, but that changes the layout instead of fixing the count. I'll correct the comment as well. If there are fewer than two columns, the loop does not run, but the address subitem is still added. I still need to check that the code that writes attribute values does not assume the case name sits at index 2. A test should check three things: the subitem count equals Columns.Count, subitem 1 is the address, and every later subitem starts as "-".